In Auto mode, once the playing item reaches its extro the next item starts, but the chain stalls there. If the following item is short and ends while the first item is still playing out its tail, nothing else starts until that long item finishes. The log should keep rolling: from an item's extro onward, each later item should start as the one before it ends, in the log's order, including items inserted while playing, even though the first item is still sounding.

Today ContinueAutoAsync does nothing unless no item is playing at all. The position update handles the extro. When the main item reaches PostExtro in Auto, is not paused and is not already _AutoAdvancedItem, it records that item and starts the next one. It then loops to start further items while each just-started item has nothing to play. So the extro starts one item, plus the item after each empty one it starts. When that item ends while the advanced item is still playing, ContinueAutoAsync sees a playing item and returns, and the log waits for the long tail.

The fix is to make ContinueAutoAsync ignore the item that has already advanced the log. It should return only if some playing item other than _AutoAdvancedItem exists. Once that holds, completion drives the chain, so the while loop in the extro handler becomes redundant. An empty item completes at once, and its completion probably reaches ContinueAutoAsync, which starts the item after it. Keeping the loop as well would likely start items twice. So the extro handler should start just one item and leave the rest to completion. I still need to confirm that item completion really calls ContinueAutoAsync.

The existing test should pin this down. I will give One a 2500 ms length with an extro at 300 ms, so Next, Two, X and Three (300 ms each) all play out inside One's tail. I will also record One's completion. The expected order is One, Next, Two, X, Three, then "end One", ending with no active items. This proves the inserted items keep the log's order and that nothing waits for One to finish.